When the episode map opens or switches episodes, the scroll position set while laying out the level buttons is lost and the view jumps back to the top. Each episode change also leaves the previous background texture in memory. The map should keep its intended scroll position and release old backgrounds.

In the episode setup routine, the reset of CurrentYCord to 0 happens late, after AddLevelPositions and the per-level work that follows, and just before Load_BackGround. Any scroll offset that the code in between sets, probably the one that brings the current level into view, is then overwritten. I need to check that nothing in that stretch depends on CurrentYCord still holding the previous episode's value. If nothing does, I can move the reset up to sit next to initialPos and before AddLevelPositions. That way each layout starts from zero and the later code keeps whatever it computes. Deleting the reset outright would carry the old episode's offset into the new one.

Load_BackGround creates a new Texture2D with FromStream on every call and overwrites _backGround without freeing the old one. Switching episodes repeatedly therefore piles up GPU textures. I will dispose the old texture first, using a null-conditional call because the first load has no texture yet. Tests should pin down the scroll offset after switching episodes and show that repeated episode switches do not leave the old textures alive.